The game tests still assume the circle turns. One test name says the level starts with a "turning" circle, and one test waits for the circle's first child to rotate near x = 0 before tapping. The circle should no longer be described or tested as turning, and the tests should pass against the game as it now behaves.

One test sets game.No to 1 and generates a new level. It then polls WaitFor until the absolute x position of Circle(game).GetChild(0) is below 0.1f, and taps. That only works if the circle rotates its children through that spot. If the circle no longer turns, the wait probably never succeeds, or it relies on a position that is no longer meaningful. The test name StartingALevelShowsTheBladeOneTurningCircleAndTheLevels also describes behaviour the game should not have, so I rename it to drop "Turning".

I replace the position wait and the raw tap with the Hit(game, "wait 0") helper. It probably throws the blade without any extra wait, and it keeps the tap logic in one place instead of checking a child's coordinates. I keep the rest of the test the same: it waits for game.Splash to become active, waits 1.2, and asserts that the circle has zero children. That way the test still checks that the level-complete path clears the circle. I still need to confirm that Hit's "wait 0" argument does what I expect.